When a saved quest is resumed, for example after a restart, the enemy's guard wall HP is shown on the player's side of the battle screen instead of the enemy's. The enemy guard value should appear on the enemy's label, so the restored battle screen matches the state that was saved.

In BattleManager's quest restore path, when Enemy.GuardHP is above zero, it calls Menu_BattleMain.setGuardWallHPPlayer with the enemy's value. The enemy's guard number therefore lands on the player's guard label, and the enemy's label keeps whatever it had. This is a plain wrong-side call: setGuardWallHPEnemy exists for exactly this, so I'll call it there. The checkDeckSPTween(true) call that follows stays as it is. I could try to make restore share the code the live battle uses to update guard walls, but that is a bigger refactor. Swapping the call is the smallest fix.

The save/restore test in BattleTests already builds a save at Player_Attack_Start, clears local save data and reads it back. I'll give the enemy a guard of 30 with setGuardHP before saving. After the restore, I'll check that the UILabel named "GuardWallHP_Enemy" under Menu_BattleMain reads "30". This confirms that GuardHP survives the save and that it is drawn on the enemy's side.